The printed report's volume-time graph code no longer builds against the current spirometry library and graph types. It also needs to read the forced expiratory time measurement when aligning the trace's end time. The goal is that printed reports, and any on-screen view sharing these graph windows, draw correct curves again.

Right now this window imports the `GraphControl` namespace and `FenvoRo.Common.Displaying`. It looks up `SpirometryParameter.Vt.ToString()` in the test's `Measurements` to get the time the trace's end is pulled to. The graph types now sit as nested types of a `GraphControl` class in `MicroSpirometerApp.Printing`. A `using static` on that class brings them into scope without qualifying every waveform and point type. The sibling graph windows get the same import, so the files stay consistent. The `Displaying` import is probably not needed any more.

The measurement key comes from the enum name, and the expiratory time this compensation wants is probably `FET` in the current parameter set. If `Vt` is gone, this line will not compile. If the name merely no longer matches, the lookup returns null and the compensation is silently skipped. The existing guard still applies: no compensation when the measurement is null or `vtTimeCompensationIncPoints` is not positive. The nearby comment still says Vt and should probably be reworded.

A test should check two things. With an FET measurement present, the trace's end time moves toward FET across the last points. With FET missing, the waveform stays unchanged.